In the mail window, if a player opens a mail and taps Delete before that mail's text has arrived, the tap can act on the wrong mail or on nothing known yet. A Delete pressed before the mail has loaded should delete nothing. Only a mail whose contents are on screen should be removable.

Today the mail test opens the first mail, checks that no get button remains, deletes it and expects the count to fall to 1/50 with "Welcome" gone. It never covers tapping Delete on a freshly opened mail whose details are still on their way. The popup probably keeps state from the mail it showed last, such as its id. A Delete tapped in that gap then carries a stale target, or one the player has not actually seen. The fix belongs in how MailInfoPop arms its delete action. I would still need to check whether it is better to ignore the tap while loading or to clear the old mail when the popup closes. Either way, the rule is that Delete only counts once the content for the selected mail has arrived.

The test has to make the race happen every time. Holding the lock on w while clicking the second mail and then Delete keeps the server from answering in between. After that the test waits for the "Season" title, allows half a second for any stray delete to land, and asserts that me.mails still holds 2. Then a real Delete should bring the window to 1/50 with "Season" no longer listed.